The group-management forms open NewGrpForm with bare 0 or 1 to mean "add" or "modify". Readers have to know that convention to understand the calls, and it is easy to get wrong. Both callers should say plainly which mode they request, with no change in behavior.

Today buttonAdd_Click builds NewGrpForm(0) and buttonMod_Click builds NewGrpForm(1). The modify handler then sets strGrpID from the first selected item's ID column, which relies on modify being enabled only with exactly one selection. Nothing at the call site says that 0 means add and 1 means modify. The same magic numbers appear in another form with similar add and modify handlers. The cause is not a bug. It is the missing shared name for the action codes.

I'll use named action constants on GlobalInfo, ADD_ACTION and MOD_ACTION, and update both forms together. I prefer that to a per-form enum or local constants because NewGrpForm and every caller would then read from one place. The values must stay 0 and 1, since NewGrpForm probably still branches on those integers, so I'll confirm that before relying on it. A simple test should open each mode and check that add still creates a group and modify still edits the selected one.